The staff pay export form repeats long fully qualified type names for the session combo's row view and the Krypton button states. It also types the "Error" message box caption by hand, and other forms in the application write the same caption themselves. This makes the export code noisy to read, and the caption text can drift between forms. I want the form to read cleanly, with short type names. Its error captions should come from the same shared source the other forms use, so that all error dialogs stay consistent. Export behaviour must not change.

Right now the export form reaches the selected session through casts to System.Data.DataRowView in three places. One is the file name built from the "display" column. One is the session id parsed from "value" for DAL.StaffTimesheet.GetPayExportBySessionID. The last is the "Individual Bonuses for Session @" header written into the CSV. The save and cancel buttons are toggled with ComponentFactory.Krypton.Toolkit.ButtonEnabled.False and .True in four spots: before the save starts, in the catch block after a write failure, when there are no records, and after a successful export. The two error message boxes, one for the caught exception and one for "No Records to Export!", both pass the literal "Error" as the caption.

None of this is broken. The problem is readability and consistency. The same cleanup is going on across the project. The main form compares server state against a shared idle constant, the COM port settings use shared strings for " Off", "COM" and the error header, and the command form drops System.Windows.Forms from Application.DoEvents. This form should follow the same pattern rather than stay the odd one out.

The plan is to drop the namespace prefixes in favour of using directives. I'll also swap both "Error" captions for the shared message box error header constant that the settings form already uses. DataTable is already written unqualified in SaveCSV, so System.Data is probably imported already. The Krypton toolkit namespace still needs a look, and I'll add a using for it if it's missing. I'm leaving the "Success" caption on "Export Completed!" as a literal, since the scope here is error headers. I'm also keeping the "display" and "value" column names as they are, because those are the combo's DisplayMember and ValueMember names and not messages. Moving them to constants would be a separate decision.

The edge cases are all about keeping behaviour the same. The early return when cboSession.SelectedItem is null has to stay. Every path that disables the buttons still has to enable them again: the catch block and the no-records branch both restore them before returning, and the success path restores them at the end. The file name must still come out as folder plus "telvidorStaffPay_" plus the display text plus ".csv". The shared constant has to hold exactly "Error", or the caption users see will change. I need to check its value before relying on it.

For tests, this form is mostly UI. The useful checks are that the project builds with the shortened names, and that the error dialog still shows "Error" as its caption. I'd trigger that with an empty session for the no-records branch and a locked target file for the catch branch. After each one, both buttons should be enabled again. A normal export should produce the same file name and bonus header text as before.